The Excel import validator for curve member ribs still fills in defaults using rib enum members that the analysis data model no longer has. The rib enums now use members such as RibAlignment.Centre, RibShape.TSym/LLeft/LRight/TNonSym/Automatic, RibWidth.Width/NumberOfThickness and TypeOfConnection.UserDefinedEccentricity. The validator's fallback values and its width-mode conditions need to use the current members. Otherwise the Excel data access layer does not build, and an invalid or missing cell in a rib row cannot be given a sensible default. The default behaviour should match the rest of the model, which now uses the new names.

Today the rib validator does two jobs. It checks Alignment, Position, EffectiveWidth, Behaviour and TypeOfConnection with CreateEnumIsDefinedWithDefaultValidator, and when a value is not defined it writes a fallback string onto the model. It also defaults the four width properties (WidthLeftForCheck, WidthRightForCheck, WidthLeftForForces, WidthRightForForces) with CreateDefaultWhenValidator. Which default applies depends on EffectiveWidth. One mode gets the Length-valued default, and the other gets a plain 5.0. The fallbacks and conditions name RibAlignment.Default, RibShape.DefaultWithRib, RibWidth.Varying, RibWidth.ConnectedBeamsSum and TypeOfConnection.Default. None of these exists in the rib enums any more, so this code no longer compiles.

The cause is the rework of the rib enums across the model. The builder, the BimPlus geometry code and the example data have all moved to the new members, so the Excel side has to follow. I need a mapping that keeps the meaning, not just something that compiles. In the builder and the BimPlus reader, RibWidth.Width is the mode whose widths are lengths. RibWidth.NumberOfThickness is the mode whose widths are plain doubles, read as multiples of the 2D member's thickness. So Varying, which drives the Length default, maps to Width. ConnectedBeamsSum, which drives the plain 5.0 default, maps to NumberOfThickness. A value of 5.0 fits naturally as a thickness factor. For the enum fallbacks I pick the members the model treats as the plain case. That means Centre for alignment and TSym, the symmetric T, for position. EffectiveWidth falls back to Width, which matches the builder's new default. TypeOfConnection falls back to UserDefinedEccentricity, which is also what the builder now sets.

I could instead put old-name aliases back into the enums, or map legacy strings in this validator. I don't want either. Aliases would bring back names the rest of the model has dropped, and ToString on an aliased enum value is unclear. The fallback strings are written back into the model and parsed later, so they must be canonical member names. Calling ToString on the new members gives exactly that.

Ordering is the main edge case. The comment in the file says the EffectiveWidth rule also decides the width defaults, because those validators read EffectiveWidth. An invalid EffectiveWidth cell therefore becomes Width first, and the widths then get their Length-valued defaults. I need to keep both width conditions pointing at the same pair of modes for all four properties, as the comments ask. A value that is neither Width nor NumberOfThickness gets no width default at all, and that stays the case. Several comments still mention Varying and ConnectedBeamsSum by name. They are now slightly misleading, but they don't affect behaviour.

Elsewhere, the CurveBehaviour fallback in this validator still needs a look. The builder now uses CurveBehaviour.Standard, and I should confirm that the member the validator names still exists. Any Excel column documentation, templates or enum-name lookups that list the old strings probably need updating too.

Tests should pin down each fallback. An undefined Alignment should become "Centre", Position "TSym", EffectiveWidth "Width", and TypeOfConnection "UserDefinedEccentricity". A row with EffectiveWidth set to Width and missing widths should get the Length default. A row with NumberOfThickness should get 5.0 on all four width properties. A row whose EffectiveWidth is invalid should end up with the Width-mode width defaults, which confirms the rule order still holds.